The club tests do not cover viewing another club's lineup. When a player asks for a rank row's or a room member's lineup by account, the lineup box should open with that club's name and its main roster. An account the server does not know should be refused with a message and no box. Without a test, a regression here would pass unnoticed.

The test class already has an InClub helper that starts a game in a given scene with a club, plus a Settle step that lets the client handle server replies. The flow I want to pin down starts when the client sends DataGlobalProtocol's OnSend_R_VERSUS_USER_LINEUP with an account id. The server answers, and the client should open MyClubLineupViewBoxUI. Nothing checks this today. I make a second account on the test server with game.state.NewAccount and mark its myClubCreated. Starting in MainMenu, I send the request for that id and settle. The test then asserts three things: the box is active, the set info's account name is "Other", and the sorted player TIDs of the main roster match the sorted playerTIDs of that account's cards.

For the failure path I close the box and ask for other.id + 100. I expect no account to hold that id. The client should then show MessageBoxUI.main and leave the lineup box closed. I call Close first so the last assertion really shows that the refusal opened no new box. I am relying on MyClubLineupViewBoxUI exposing GetSetInfo and Close, and on the main roster matching the account's cards. Both assumptions still need a check against the code. Like its neighbours, the test is a SkippableFact.